Two tests in the saved-game test class, OpenSavedGameShowsItsRoundsNamesLimitAndTotals and EditSavedGameChangesOnlyThatGame, each repeat the same setup word for word. Both start on the menu, store two saved games (game 4 and game 5) in the database, open the history and select the last entry. If that arrangement changes, both copies have to be edited the same way, and new saved-game tests would likely copy it again. The setup should be written once and shared, and each test should keep checking exactly what it checks today.

Both tests currently do the same steps. They call StartOnMenu. Inside a using block on Database() they call SaveGameRows(conn, 4, "Other", 99) and SaveGameRows(conn, 5, "Club", 10, 20). They tap ImgSaveHistory, get the RecordsListView, set its SelectedItem to the last item in ItemsSource, and take CurrentPage as the board. The second copy differs only in blank lines. This is plain duplication, and because both tests are meant to act on the same game 5, keeping two copies risks them drifting apart without anyone noticing.

I'll move these steps into one private instance method in the test class. It does the setup and returns CurrentPage after the selection. It has to be an instance method, not static like Text, because StartOnMenu, Database, Tap and CurrentPage are probably instance members of the test base. I'm not adding parameters for the game numbers or names. Both callers want exactly this data, and the first test's checks ("Them", "30", "/150", two rows) depend on it. A short summary comment will say which games get stored and which one is opened. Choosing the last list item still relies on the history listing game 5 after game 4. That assumption is already in both tests today, and I'm keeping it as it is, not changing it.

Each test then begins with one call to the helper and keeps its own checks unchanged. The first asserts BoardViewEdit, the row count and the labels. The second adds points and taps btnSetScore. This is a refactor only, so I'm writing no new test. The proof is that both tests still pass with the same assertions. The first should still confirm the board shows game 5's rounds, names, limit and totals, and the second that editing touches only game 5.